The geometry helper class in the HYRGeometry namespace lacks two basic queries that callers elsewhere need. The first finds where two curves meet, with either curve optionally treated as endless, and picks the meeting point nearest a given point. The second tests whether a point lies on a segment within a tolerance, counting the ends as on it. Without these, code that trims and places dimensions has no shared way to answer these questions.

Today the static class offers small vector checks such as IsVertical, which compares normalized vectors against Tolerance, but it has nothing for curve–curve intersection or point-on-segment tests. Rather than write intersection math again here, I'll delegate to CurveIntersect.IntersectPoints in CommonMethod.CurveUtils, which takes the two endless flags. That way HYRGeometry and CommonMethod treat unbound lines and extended segments the same way. Among the returned points I order by distance to nearPoint and take the first. If nearPoint is null the order key is 0, so whatever comes first wins. No meeting, for example parallel lines, yields null through FirstOrDefault. This needs System.Linq and the CurveUtils using.

For the segment test I project the point onto start→end, clamp the parameter to [0,1], and compare the distance to the tolerance the caller passes. If the segment has almost no length, the squared length falls under 1e-18 and the division is skipped, so the test becomes a distance to start. Tests should cover these cases: the nearest of two arc–line hits; null for parallel lines; a hit that is only found when an endless flag is set; ends counted as on the segment; a point just past an end rejected; and a degenerate segment.